At high game speeds the Tsar plane can miss its drop point. Each frame it moves a fixed step toward the target, and when that step is longer than the small arrival tolerance it overshoots and circles the point instead of dropping the bomb. The plane should reach and drop on its target at any speed setting. The bomb's spawn orientation also needs to be correct.

In Update, TsarPlane checks whether it is within 0.2 of target while droped is false. Otherwise it translates by moveDir.normalized * speed * Time.deltaTime. When speed × deltaTime goes past twice the tolerance, for example under a raised timeScale, a step can jump across the 0.2 window. The plane then turns around and can keep looping without ever satisfying the check. The existing comment even admits this limit. Raising the tolerance would only move the threshold. Instead I clamp the step to the remaining distance with Vector3.ClampMagnitude(moveDir, speed * Time.deltaTime). The final step then lands exactly on the point, and the distance check passes whatever the speed. Away from the target, the movement stays the same. I also update the comment.

The same pattern exists in BomberPlane, LandingUnit and LandingPlane, so they get the same clamp. In Drop, Quaternion.EulerAngles takes radians and is deprecated, so -90 gives the wrong rotation. Quaternion.Euler takes degrees. A test should start a plane at X2.5 at a distance that leaves a sub-step remainder and assert that the drop still happens.